Only the face tests can point the program's start folder at the test output folder. The upcoming registration and main-window tests need the same setting, and it has to hold before any program class first reads its paths, whatever order the tests run in.

Today StartFolder is an internal helper inside the face tests file. Its Use() checks whether Application.StartupPath differs from the test base directory and whether Mono.Runtime exists. If both hold, it calls mono_runtime_set_main_args with VideoToFlash.exe in that folder, then returns StartupPath. The face tests probably call it through UseProgramData. ParamLists builds its paths from the start folder only once, so if a registration test touches ParamLists, Regist or MainForm first, the paths stay wrong for the whole run, and calling Use() later does not fix them.

So I'm moving StartFolder, unchanged, into a shared test helper file and calling it from a module initializer. That runs when the test assembly loads, before any test. Calling it at the top of each test class would still depend on test order. I declare ModuleInitializerAttribute myself because the target framework probably doesn't provide it. That needs a C# compiler that honours it, which I still need to check. Off Mono the call does nothing. The face tests can keep calling Use(), since a second call is harmless. The tests should show that registration tests find the program's data whichever class runs first.